In the vehicle setup script, `Start` and `Update` fill the `windows` array with the result of `ifS_.StandardRect()`, and every one of these assignments is wrapped in an explicit `(Rect)` cast. The casts add noise to code that runs every frame and make it look as if `StandardRect` returns some other type that needs converting. I want these assignments cleaned up so they read as plain assignments of a rectangle. Window layout and behaviour must stay exactly as they are now.

`Start` and `Update` each refill the `windows` array in the same way. Entries 0x00 through 0x05 and entry 0x0c come from `ifS_.StandardRect()`, and each of those assignments carries a `(Rect)` cast. Entries 0x06 through 0x0b are built directly as full-screen `new Rect(0, 0, Screen.width, Screen.height)` with float casts on the screen sizes. The problem is clutter. Seven casts in each method suggest that `StandardRect` returns a looser type. I expect it already returns a `Rect`, so the casts convert nothing. I still need to open the interface script behind `ifS_` and confirm the return type. If it returns something else, such as `object`, dropping the cast would stop the file from compiling, and this change would not be a safe cleanup.

The fix is to assign `ifS_.StandardRect()` straight into `windows[i]` at every one of those indices, in both methods. I am keeping the change this narrow on purpose. The code suggests other tidy-ups: the repeated lines could become a loop over index ranges, and `Start` could simply call `Update`, since `Update` repeats the same window assignments that `Start` makes. Either would change the structure along with the appearance. That makes the change harder to check at a glance, and it works against leaving behaviour untouched. The `(float)` casts on `Screen.width` and `Screen.height` also stay, because they are a separate concern from this cleanup.

`Rect` is a value type. If `StandardRect` returns `Rect`, the cast is an identity conversion, and each slot receives the same copied value as before. Nothing changes in sizing or position, and nothing changes in the order `Start` and `Update` run. No other code should need to change. The other scripts fetched in `Start` (`fahrermenueScript`, `raceScript`, `mainmenueScript`) are untouched, and `OnGUI` reads `windows` the same way as before. Other scripts may use the same cast pattern on `StandardRect`, but they are outside this task.

A test should pin down that, after `Start` and after an `Update`, indices 0x00–0x05 and 0x0c equal what `StandardRect()` returns, and that 0x06–0x0b cover the full screen size. Beyond that, the main check is that the project compiles cleanly, which confirms the return-type assumption.